The core types library scatters hard-coded strings through its code: company names and display names, INI key names and the section marker, file extension bits, exception messages and format strings. The same kind of literal appears in several classes, so changing a name or a message means hunting through files, and typos slip in unnoticed. I want these literals kept in one shared place that every type in the namespace refers to, with behaviour unchanged: same display names, same INI parsing, same folders and the same exception text. While in this class, tidy the needlessly qualified System.IO calls.

Right now this class picks its display name by comparing Company.ToLower() against the literal "dalrozo" and returning either "ATMPlus" or "MS+". The defaults set CompanyLong to "Meldavia s.r.o." and CustId to 0. SetAppFolders builds two folders under Personal and CommonApplicationData and wraps any creation failure in an IOException whose message comes from an inline format string. The INI loader strips the executable path back to its last dot, appends "ini", and scans for "[label]" followed by key lines split on "=". Every one of those values is a bare literal written at the point of use.

The problem isn't a bug in behaviour. The literals are duplicated in spirit across the namespace: the other types carry their own inline exception messages, parameter names and format strings. I want one constants home under a Melvitia.Types.Constants namespace that all of them import, with one entry for each literal. A central customer-id constant replaces the magic 0. I could instead move the strings into resource files, but nothing here is being localized and most of these are protocol values like INI keys and XML names rather than user text. Plain constants keep them compile-time and easy to find.

The risk is entirely in keeping values identical. The Dalrozo comparison constant has to stay all lowercase, because the left side is lowercased; a capitalized constant would silently never match. The INI keys "company", "companylong", "appname", "appnamelong" and "custid" must keep their exact spelling. The matching is by substring, so "company" also hits "companylong" lines, and the loop relies on excluding the long key. The dot passed to LastIndexOf should stay a string, so the same overload is called. The extension constant must be "ini" without a leading dot, because the dot is already kept from the original path. The two folder-creation format strings must keep their {0} path and {1} message placeholders in the same order. Their text should probably be carried over exactly, "folder folder" included, so nobody matching on message text sees a difference. The customer-id constant must equal 0.

This class already imports System.IO and probably System, so the fully qualified System.IO.Path, System.IO.Directory and System.Environment calls can drop their prefixes with no change in meaning. I'll also rename the StreamReader from proreader to iniReader, since the old name is unclear and the reader only ever reads the INI file. The local key variables can stay as they are, just initialized from constants.

The same treatment applies to the neighbouring types: the firmware-type formatter and parser, the float-with-state and MSP float constructors, the XML device-table reader and FourBytesType. Exception parameter names and messages, format strings such as the dash-separated four-byte layout, and the XML element and attribute names all move there. I'll pick up a few small simplifications on the way, such as dropping a redundant cast, the temporary array in the FourBytesType constructor and the "!= false" comparisons. Any code outside the library that catches these exceptions by message should still get a look.

Tests should pin the observable values. The display name needs to be checked for "Dalrozo" in mixed case and for some other company. An INI file with a "[label]" section setting company, companylong, appname, appnamelong and custid should load the same fields as before. When folder creation fails, the IOException message should contain the path and the inner exception. The defaults should still give CustId 0 and the same CompanyLong.